An inclusion marked as randomly oriented loses that setting once the project is saved and opened again. It comes back as preferred orientation in both the heat and the elasticity screens. Saved projects should keep the orientation choice, so that results recomputed after reopening match those computed before saving.

The heat inclusion writes its XML with a `name` attribute plus `vol_frac` and the other child elements. Nothing records `RandomOrientation`. Reading mirrors that: the attribute loop only picks out `name`. So the flag falls back to its default on every round trip. The elasticity inclusion has the same gap. Its editor also forces `rbPreferred.Checked = true` when it shows an inclusion, so even a flag that was loaded would not be visible there. I'll store the flag as a `random_orientation` attribute on the inclusion element, using `XmlConvert` for both writing and reading. An attribute leaves the child elements alone, and the elasticity reader counts those children, so adding one would break that check. Older files that lack the attribute should simply leave `_RandomOrientation` at its default.

Both editors need to set `rbPreferred` and `rbRandom` from the inclusion instead of forcing preferred. I also want `Clear` to swap in a fresh `Inclusion`. Otherwise, as I read it, unchecking the radio buttons could write into the loaded inclusion and reset its flag. A test should open a hand-written file with `random_orientation="true"`, check that `rbRandom` is ticked, save, reopen, and assert that the flag survived, for both heat and elasticity.